Loading a SINUMERIK ONE configuration should fill the selected software and CNC software counts from the stored articles, replacing any existing entry for the same Mlfb. The AddRange calls that do this use an argument name that probably no longer matches the collection helper, so they need to follow its current signature.

When the model is loaded, the articles in the "Software" and "CncSoftware" containers are grouped by Mlfb, so that three articles with one Mlfb become that Mlfb with count 3. Each group becomes a KeyValuePair of Mlfb and count, and AddRange adds it to SelectedSoftwareWithCount or SelectedCncSoftwareWithCount with the named argument updateExisting: true. The AddRange helper's flag is probably now called overwrite, so the old name would not bind. The meaning I want stays the same: a count loaded for an Mlfb replaces whatever the dictionary already held for it.

I keep the named form rather than a bare true, because a positional boolean hides what it means. Before settling, I should check that overwrite really replaces the value rather than adding to it, and search for other callers that still pass updateExisting. A test should load a container holding repeated Mlfbs into a model that already has an entry for one of them, and check that the resulting count equals the number of articles rather than a sum.